The coin-pattern spawning loop in GameHost is hard to read. It checks the double-pattern type twice and places coins through two separate Element calls. I want it expressed as a single placement per lane position, with exactly the same coins, positions and order as today.

Today, for each of the 5 rows c, the loop first computes an x offset for the left, right or straight patterns: -c, c or 0. If the type is powerup_coin_pattern_double, it places a coin at -1.5. It then always places one more coin, at 1.5 for double and at x otherwise. The result is correct, but the double case is split across a special-case call and a ternary inside the shared call. Adding a new pattern shape would mean threading yet another condition through both.

I plan to pick the set of lane offsets per type and make one Element call per offset. Double gets { -1.5f, 1.5f }, and every other type gets a single offset from the existing left/right/zero ternary. The z stays 4 * c and the order stays -1.5 then 1.5, so child order under the slot is unchanged. The int result of the ternary still converts to float. A test should check that each pattern type yields the same child count and local positions as before: 10 coins for double and 5 for the others.